The field that carries the SmoothDamp velocity for the enemy's sideways slide is named yVelocity, but it only ever tracks horizontal movement along x. This misleads anyone reading the code. Rename it so the name matches the axis it smooths, with no change in behaviour.

In EnemyControl2, while ilerlet is true, the update path calls Mathf.SmoothDamp on transform.position.x toward ilerlemePos.x. It passes yVelocity by ref as the running velocity, then writes the new x back while keeping y and z. Nothing in this block touches a y velocity, so the name is simply wrong and invites someone to reuse it for vertical motion. A plain rename to xVelocity in the declaration and at the SmoothDamp call fixes the meaning. Nothing else changes: it is the same private float, starting at zero, with the same 0.2f smoothing time.

The same misnamed field appears in EnemyControl, EnemyControlZindan, Warrior, Multi and Canver, and I rename it there too so the sliding scripts stay consistent. The field is private, so no Inspector serialization or outside reference should break. Still, I'll search the project for any remaining yVelocity uses before compiling. There is no new behaviour for a test to check. A compile plus one enemy slide toward ilerlemePos confirms nothing moved.